In the result screen code, the three local strings holding the reward amounts for experience, gold and silver are named `mag`, `mag2` and `mag3`. The names say nothing about which reward each one holds. The comment that explains how message labels 61 and 62 pair with the fields also refers to them by these names. This makes it easy to pair the wrong amount with the wrong label when the screen is edited. The variables and that comment should clearly say which value is which. The text shown to the player must stay exactly the same.

Right now the result method sets `UserData.Result` by checking whether `UserData.TotalHurt` is greater than `(int)(UserData.TotalHp * UserData.OpenNextLevel)`. It then reads three integers from `UserData.Reward`, picking the victory or failure column for each, and adds a newline to each to make `mag`, `mag2` and `mag3`. The label text is built by joining `str` with message 60 and the experience string, message 61 and the gold string, and message 62 and the silver string. Apart from the comment above the concatenation, the only way to tell which variable is which is to read the `GameConstant` column names beside them. The comment above the concatenation even says "mag2" and "mag3" where it means gold and silver, so the names carry through into the explanation too.

I am renaming them to `expText`, `goldText` and `silverText` and updating the comment to match. I could have pulled the column choice into a helper, or built the message some other way, but that would change structure for no gain. A plain rename keeps the reward lookups, the victory/failure choice, the newlines and the order of the concatenation exactly as they are, so the label text stays identical.

Nothing else should change. These are locals in one method, so no other code can refer to them, although I will probably search for `mag` to be sure no stray use or comment remains. A check would compare the label text for a win and for a loss before and after the rename and expect them to match character for character.